The units-of-measure presentation adapter no longer builds against the current contracts and domain layers. The system enum's "no preference" member and the temperature scale members have been renamed, and the business contracts namespace it imports is no longer available. Other presentation adapter files have the same kind of breakage. The adapter should compile again and keep its behaviour: leave units alone when no system preference is stored, map the user's temperature scale to centigrade or Fahrenheit, and skip containers without a system when switching.

Today the adapter reads a stored system and calls `ChangeUnitOfMeasureSystem` only when it is not `UnitOfMeasureSystem.Unknown`. The system switch also filters out containers whose current system is `Unknown`. The temperature lookup switches on `Contracts.Types.TemperatureScale.DegreesCentigrade` and `DegreesFahrenheit`, and the default branch falls back to Fahrenheit. All of these names now fail to resolve. The lower layers probably call the empty system value `None`, in line with `UnitOfMeasure.None`, which the same filter already uses. The scale members are probably now `Celsius` and `Fahrenheit`. The `EvbeZa.Business.Contracts` import also fails, and nothing in this file seems to need it.

I'll rename the references and leave the logic exactly as it is. Adding aliases or shims in the contracts layer to keep the old names would only put off the cleanup that the sibling files are getting anyway. Those files have the same issues: `ManagedEntityChangedAction.AddToCollection` and `RemoveFromCollection` become `ChildAdded` and `ChildRemoved`, `ResultFields.PVModuleCount` becomes `ModuleCount`, and several stale `using` lines go. The comment above the system check still says "Unknown". It is worth a look so that it matches `None`.

Edge cases stay the same. A stored `None` must still leave the containers alone. An unrecognised scale still falls through to Fahrenheit. Containers with either SI or AE unit `None`, or already in the target system, are still skipped. A test should pin down three things: Celsius maps to `DegreesCentigrades`, Fahrenheit and any unknown value map to `DegreesFahrenheit`, and a stored `None` system triggers no conversion. A container whose system is `None` must also be left untouched when switching to AngloAmerican.